The Serialize wrapper on MatchSeekLiveEventContext stores the return value of il2cpp_runtime_invoke in a local that nothing ever reads. The native method returns void, so the assignment is just noise and likely draws an unused-variable warning. The call should simply discard the result, with the same behaviour.

Today Serialize allocates a one-slot argument array on the stack. It writes the stream pointer into it, and a null stream becomes zero. It resolves the virtual Serialize method for this instance and invokes it. The returned IntPtr goes into `val`, and then RaiseExceptionIfNecessary runs on `exc`. Nothing reads `val`. The native target is a void method, so that return pointer carries nothing useful. Other wrappers in the codebase have the same dead local, including MatchStartEventContext, MatchShowOverviewEventContext, MatchOnlinePauseEventContext and TimelineSeekEventContext, and they get the same cleanup.

The fix is to make the invoke a bare statement and keep everything else as it is. That covers the argument setup, the virtual method lookup and the exception check right after the call. I could use a discard assignment instead, but a plain call reads most clearly for a void native method. Behaviour does not change, so a test only needs to confirm two things. Serialize still forwards the stream to the native method, and a native exception still surfaces as a managed one.